The event stream endpoint's 503 "busy" message states a client limit from its own local constant, which is not the cap the hub actually enforces. Users can be told the wrong maximum. The message should report the hub's real limit so the two cannot drift apart.

Right now EventsEndpoints keeps a private MaxClients of 32 that is used only in the 503 text, while the real gate is hub.TryReserveClientSlot(). The existing comment even admits this: the number in the message is decorative and the hub's cap is what counts. If someone changes the hub's limit, the message silently lies. I'll drop the local constant and read the value from EventHub.MaxClients, which probably means making that public and const on the hub side if it isn't already. That needs a look. I'll also rewrite the comment so it points at the hub as the single source.

I'm not moving the slot check or changing when a slot is reserved. The ordering comment about rejections not holding a slot still holds. This sits alongside similar cleanup elsewhere, replacing bare status codes and hash sizes with named constants. A test should fill the hub to capacity, then assert the 503 body names exactly EventHub.MaxClients.